Each time this view is activated again, it adds one more handler to the settings' PropertyChanged event, and the earlier handlers are never removed. The log grid can also fail to rebind on a later activation. Repeated activations should leave exactly one live subscription, and the grid should rebind cleanly to the current messages.

In the activation block, the code attaches a lambda to settings.PropertyChanged that calls switchBetweenAdaptiveAndFixed. Nothing ever detaches that lambda, so the handlers pile up across activations and keep the view alive through the settings object. I plan to keep the handler in a local and register a Disposable.Create that removes it, chained with DisposeWith(disposables). That ties the unsubscription to the same lifetime as the other activation bindings. I also capture settings in a local so the removal targets the same instance it was attached to, even if the field changes later. Writing the lambda inline again would not work, because the removal needs the same delegate reference.

For the grid, the code clears DgLogs.Items before assigning ItemsSource. On a second activation ItemsSource is still set from the first, and WPF does not allow modifying Items while ItemsSource is in use, so I set ItemsSource to null first. A test should activate, deactivate and reactivate the view, then check that a settings change runs the switch only once and that the grid shows MessagesToShow.